When a catalog state rule arrives with a missing or misspelled predicate name, the server stores it as LessThan. The catalog and board readers assume Equals as the default, so these rules behave differently depending on where they are evaluated. The fallback should be Equals everywhere so that a typo behaves the same in every reader. The rule converters should also be callable directly on the rule arrays.

FromRuleDtos maps each CatalogStateRuleDto to a CatalogStateRule. It parses Predicate with Enum.TryParse, case-insensitively, and treats a null name as an empty string. On failure it currently picks CatalogStatePredicateType.LessThan. That conflicts with the default the catalog and board readers use, so a rule with a bad predicate is saved with a meaning nobody intended. I'll switch the fallback to Equals and update the doc comment to name it as the default the readers take. I'm keeping the behaviour of storing a typo rather than rejecting it, because rejecting would be a separate and stricter change to the API. A null rule list still becomes an empty array. ToRuleDtos still keeps null as null and writes predicates by enum name.

Both converters also become extension methods on the arrays, following how ToComputedMetricDto is being handled in the builder. Existing static calls keep compiling. Call sites could move to the extension form, but they need to be checked. Tests should cover three cases. A null, empty or unknown predicate should yield Equals. Mixed-case valid names such as "lessthan" should still parse to their own value. A round trip through ToRuleDtos and FromRuleDtos should keep every predicate.